The element classes in the DrawingML parser each implement the same base reader/writer contract under different method names. One class calls its extension check IsExtensionElement, another ReadBaseElement, another ReadElement. The reset and initialise hooks, the attribute and child writers, the namespaced write and the clone methods vary in the same way. As a result, nobody can tell which override maps to which base step, and adding or fixing an element class is guesswork. I want every element class, including ColorChoice5, to use one consistent set of names for this contract, with no change to the XML it reads or writes.

ColorChoice5 is a choice element over six colour kinds: scrgbClr, srgbClr, hslClr, sysClr, schemeClr and prstClr. Its read loop first asks the base whether an element is a known extension through IsExtensionElement and skips it if so. It overrides ResetValues, InitializeChildren and ClearValues as empty hooks, and writes through WriteNamespacedElement, WriteEmpty and WriteChoices. Each child is written with WriteAsChild, and cloning goes through ICopyable.Clone and an override of ElementBase.Clone. Every WriteX method writes a newline and then the child only if its field is non-null. The WriteChoices comment says each writer returns at once unless its kind is selected, so at most one colour element comes out per call.

The same base steps go by different names in the sibling classes. The colour-bearing effect class uses ReadBaseElement, ResetAttributes, InitializeDefaults, ResetState, WriteStartElement and WriteContent. ShadowEffect uses ReadElement, ResetValues, ResetChildren and ResetFlags, and derives from DrawingElement instead of ElementBase. Nothing lines up. I settle on one vocabulary and apply it everywhere. ProcessElement is the base's first look at a child element. ResetState, InitializeState and ClearState are the three lifecycle hooks. WriteElementCore is the namespaced writer, and WriteAttributes and WriteChildren are the two write phases. Write emits a child element, ICopyable.Copy is the interface copy, and CloneElement is the virtual on ElementBase. ShadowEffect moves onto ElementBase so it shares that contract.

I could add aliasing virtuals on the base so the old names keep working. That keeps two names per step alive, and that is the confusion I am trying to remove. A straight rename makes the compiler flag every override and interface implementation that does not match. With the amount of generated-style code here, that check is the only reliable one.

The risky spot is ResetState. In the effect class it currently names the third, empty hook, and after the rename it names the first hook. There it has to carry the body that zeroes blurRadius, distance and direction, while the old empty ResetState becomes ClearState. If I rename by text search without following the hook's role, the zeroing lands in the wrong slot and still compiles. So I map each method by its position in the contract, not by its current name. The same care applies to the base's own call order. The base class needs a look to confirm it calls ResetState, InitializeState and ClearState at the same points the old hooks were called. I also need to check that ContainerGroup's InitializeState still creates its Blip2, since WriteContainer depends on it.

Beyond ElementBase, IElementWriter and ICopyable themselves, every class that overrides or calls these members has to change: ContainerGroup, the effect class, ShadowEffect, and the remaining element classes. Callers of Clone on ElementBase move to CloneElement, and callers of WriteAsChild move to Write. DrawingElement probably needs a look too, to see whether anything still derives from it or whether it can go once ShadowEffect stops using it.

Behaviour should not change, so tests should pin that down. Each ColorChoice5 kind should round-trip to the same serialized output as before, including the newline-only output when a kind is selected but its field is null. A deep copy through ICopyable.Copy or CloneElement should produce an equal, independent object. The effect class should still write zero for attributes that were read, after its ResetState runs. ContainerGroup should still emit a cont element after initialisation.